The backup dialog still reads and writes its settings (dark mode, the number of backups to keep, the backup folder) under the old application name. It also still takes the diary root from the old path variable. The rest of the program now keeps its settings, and the diary root folder, under the renamed application name. As a result the backup dialog no longer agrees with the other tools about where the data lives and which settings are in force. The backup window should follow the renamed settings and root folder. It should also sit in its own namespace like the other tool forms.

Right now frmSBackup reads three settings through GetSetting under "TRZR_Diary.NP": StartUp/DarkMode with a default of "False", and Backup/BkupLoop and Backup/BkupFolder with defaults of 5 and an empty string. It writes BkupLoop back when the form closes and writes BkupFolder when the user picks a folder. On load it checks that TRZR_Path exists and closes with a message if it does not. The backup itself sizes, counts and copies everything under TRZR_Path into the time-stamped subFolder.

The problem is that the surrounding project has moved. The new startup form writes its defaults and the PATH setting under "TALNOREL_Diary.NP", and it exposes the root as TALNOREL_Path. The health and external-data forms and the template window now read from that name too. If this form stays on the old name, its dark-mode flag and backup settings diverge from everything else. The old TRZR_Path identifier is probably no longer declared anywhere this form can reach, so the form would not even compile.

I do a straight rename. Every registry call here moves to "TALNOREL_Diary.NP" with the same section, key and default. Every use of TRZR_Path becomes TALNOREL_Path, including the existence check, getFolderSize, FileCount, the FolderFileCopySub entry point, and the Mid calls that strip the root prefix to build target paths. I also update the comment that explains that prefix stripping so it names the right variable. I keep the Mid/Len approach for relative paths rather than switching to Path.GetRelativePath or similar, because the goal here is alignment, not a rewrite of the copy logic. One thing still needs a look: whether the stored PATH ends in a separator, as the startup code writes it. That affects what the prefix-stripped piece looks like and whether the extra "\" doubles up.

The other forms are each being wrapped in their own namespace, so I wrap this class in Namespace SelmeRix.NX with a matching End Namespace. The existing Imports for LorraRia and TRZR_Help.NX stay. Several things still need checking. The designer partial of frmSBackup has to land in the same namespace or the two halves split into different types. The shared fmSBackup variable and the colour globals (BaseMiddleColor, BaseMiddleColor2, BaseLightColor) must still resolve from inside the namespace. Any caller that creates frmSBackup may now need the qualified name. Where TALNOREL_Path itself is declared also needs a look. The new startup form declares it as an instance member of Form1, so this form probably reaches it through a module-level declaration or needs a qualified reference.

On edge cases: values users saved under the old application name will not be read after this. Their BkupFolder shows empty and BkupLoop falls back to 5 until they set them again. Whether to carry those values over is a separate decision that still needs a look. The Japanese user messages and the ProgressBar rounding comment are unaffected.

A test should check three things. The form reads BkupLoop, BkupFolder and DarkMode from the renamed key, and closing the form writes NumericUpDown1's value back there. A backup of a small tree under TALNOREL_Path reproduces the file layout under the new subfolder and skips folders with no files. When the root folder is missing, the form shows its message and closes without copying anything.